The in-memory backend the client tests run against does not cover some of the Garsavel web service surface, and it is too lenient in places. Translation memories cannot be imported and exported through the exchange manager, and background TM import jobs cannot be created, looked up or asked for their log. A made-up session token is accepted instead of refused, both for SOAP calls and for file uploads. Removing a TD leaves it listed in the groups that held it. The fake should behave like the real service on all of these so that client code is tested against realistic behaviour.

The test class signs in against a fake server and runs numbered job scenarios through the client managers. The last one, Job 31, covers notifications. None of the scenarios touch the export/import manager or the background manager. None of them check what happens with a bad token or with group membership after a removal. The server side probably has no handlers for the exchange and background services. It probably looks up sessions without rejecting unknown tokens. Its TD removal probably deletes only the top-level entry. I still need to check each of these in the server code before relying on them.

I want one scenario per gap, written in the same style as the existing jobs. The first is a TM round trip: import a tiny TMX file under "Software", export it with UTF-8, download it, and require the bytes to be identical. Requiring identical bytes keeps the fake honest without making it understand TMX. Storing the uploaded content as-is is enough. The background part creates a TM import job into "Manuals" and fetches it back by parsing the string id with int.Parse. It expects the status Completed straight away, so the fake should finish the job synchronously at creation rather than simulate a queue. Polling would only make the test slow and flaky. The process log text has to be exactly "imported N bytes into TM:Manuals", with N the file length, so the server must produce that string.

For the refused token, I overwrite context.token after a normal sign-in and expect a SoapException from an ordinary SOAP call such as getTds. Uploads go through WSStream rather than a manager, so I check that path separately. Otherwise a session check that only guards SOAP dispatch would leave uploads open. Both paths probably share one lookup on the server, and that lookup should fault instead of creating or ignoring the session. The SoapException type needs the System.Web.Services.Protocols import in the test file.

For removal, I create a TD, put it in a group, and remove it by name with remove_. Then the TD must be missing from getTds and the group's getTds must be empty. The cascade has to happen on the server when the object is removed. Filtering the group's contents when they are read would hide the problem rather than fix it, so I would rather change the remove itself.

Besides the server handlers, the test file needs the Background and Exchange client namespaces. It also needs an alias for BackgroundWSBackgroundJobStatus from the data namespace, matching how the Issue enums are aliased today. The tests should fix these points: byte-exact round trip, the immediate Completed status, the exact log wording, refusal on both transport paths, and cascading removal from groups.